The overview page decides whether the current user is not the injured party by checking their role against a set of case-file role names that no longer match the role model. Staff could therefore be treated as the injured party, or the reverse. The check should use the current roles so staff see the correct overview.

Right now UserIsNotInjuredParty requires CaseFileUserRole to have a value. It then ORs together CaseHandler, Administrator, Veterinarian and MappingPerson and asks whether that combined mask HasFlag the user's role. Across the client, the enum members now in use are InjuredParty, Caseworker, LocalAssessor, SuperVisor and Administrator, so this expression points at old names. I'm replacing it with Caseworker, Administrator, LocalAssessor and SuperVisor, which is every staff role except InjuredParty. I'm keeping the HasFlag-on-a-mask shape because it matches how other pages build role sets.

There is one edge case. HasFlag on a mask returns true when the user's role is zero, or when it is a combination that falls entirely inside the mask. I should check how CaseFileUserRole is populated. A test should show that each staff role gives true, InjuredParty gives false, and a null role gives false.